In the guild menu network calls, when a request fails, the error handlers only show a network error popup for certain error levels. The caller's `onError` callback is never notified, so screens waiting on the result can stay stuck (for example, showing loading or disabled buttons). Callers need to learn about every failure so they can recover.

Each of these guild request methods passes an error lambda that inspects `networkException.ErrorLevel`. When it equals `ErrorLevel.Others`, it calls `PopupWindowManager.NetworkError` with the message. Otherwise it does nothing more. These methods take an `onError` parameter, but the handlers never call it, so the calling UI never hears about a failure. That is the gap.

In all five handlers I'll invoke `onError` after the popup check, outside the `ErrorLevel.Others` branch, so callers are told about every failure level and not only the one that shows a popup. Since `onError` is probably optional, I'll check it for null before invoking. The popup still comes first, so existing behaviour is unchanged. A test should fail a request at `ErrorLevel.Others` and check that both the popup and `onError` fire. It should also fail at another level and check that `onError` fires with no popup, and that a null `onError` causes no exception.